On the headless host, tapping a story node on the world map, opening the quest detail and pressing sortie now gets through battle. Afterwards the menu has nowhere to show the outcome. The GUI tree the host builds has no quest result panel and no windows for the rewarded unit or materials. The result section can't come up, and the flow stops after battle. The host should build the result screen and its reward popups, hidden until needed. That way a scripted run can reach the result section, tap through it, and carry on as the real client does.

The host builds the menu GUI in code. After the quest detail panel, the last thing it does is wire up the reward unit sprite and texture, then attach CQuest to MenuPanel/Quest. Nothing exists under MenuPanel for the quest result or for the reward popups in MenuParts. Once battle ends and the menu switches to the result section, that section and its component probably look up labels, sprites and gauges by path and find nothing. I think that is why a run can't reach or get past the result screen.

I'll add a separate helper, MakeQuestResult, called at the end of the quest builder rather than making that method longer. It uses the same Make/MakeAll path style as the rest of the file. It creates MenuPanel/QuestResult, set inactive, with the pieces under UI_quest_result02/Result: the name labels, win/loss value and score, battle points, total rank sprite, total score with NewRecord, the RankGauge sprite and the RankA/B/C/S markers. It also creates the mission blocks. For both MissionMain and MissionBonus it makes Mission_0 to Mission_2, each with a label and a score, plus each block's NoneMissionLabel. Next come MenuParts/UnitGetWindow, with the illustration, frame, name and the BackBlack button, and MenuParts/MaterialGetWindow, with header and window number labels for Material1 to Material3. Each root starts inactive so the section decides when to show it.

Order matters. I attach CUIMaterialGetWindow and CQuestResult only after their children exist, in case their setup resolves children right away. The same reasoning is why CQuest is attached last in the existing code. The exact child paths must match what those components and the result section look up, and I'll check them against the component code. The loop bounds of 3 missions and 3 materials are my reading of that code and are worth confirming too.

For the test, I'll extend the existing world-map sortie scenario. After the sortie click, it should wait until CMenuMan.Instance.NowSect becomes "CSect_QuestResult2". Then it should tap through the result and reward screens a few times with frame waits and screenshots. That checks the section is reached and the hidden windows don't break the taps. Whether the later taps need more objects than these still needs a look.